The level count of 50 is hard-coded in several places. These include the check that decides whether the "unlock levels" popup appears, the value saved when all levels are bought, and the level-selection scrollbar math. Changing the number of levels means hunting down each literal, and any one missed leaves the popup or the scroll position out of step. The level count should come from a single source.

In MenuHandler, UnlockPopups_Method shows the UnlockLevels_UI popup only while PlayerPrefs prefs_Lvls is below 50. LevelUnlocked_Success writes 50 to that pref so the popup stops appearing, and a comment records that the two numbers have to match. LevelSelectionManager also divides by 50 when it works out the scrollbar target. These places rely on each other only by coincidence. I'll point all of them at a TOTAL_LEVELS constant on LevelSelectionManager, since that class owns the level list. I'm not adding a second constant in MenuHandler, because that would just recreate the duplication. The comment in LevelUnlocked_Success should then describe the intent and drop the number.

The popup condition stays a strict less-than, so a player at exactly TOTAL_LEVELS never sees it. The value saved on purchase has to equal that constant. Other uses of 50, such as save or ad logic, probably exist and still need a look. A test should set prefs_Lvls to TOTAL_LEVELS - 1 and to TOTAL_LEVELS and confirm the popup shows only in the first case. It should also confirm that LevelUnlocked_Success stores TOTAL_LEVELS.